The numeric text boxes in this form each filter keystrokes with a condition cluttered by an unneeded cast of the key character to an integer and by extra parentheses around the decimal-separator checks. The noise makes it harder to see which characters each box accepts and to spot where boxes differ, for example which ones also accept a minus sign. I want these filters to read plainly and consistently across every handler, with exactly the same typing behaviour as today: the same characters accepted, the same ones rejected, and Enter still committing the value.

Each KeyPress handler in this class starts with the same kind of guard: if the typed character is not a digit, not Backspace (code 8), not '.' or ',', and, for some boxes, not '-', the event is marked handled so the character never reaches the text box. After that, any key other than Enter (13) returns early, and Enter goes on to commit the value. Two of the handlers allow '-'. The others, which include the length boxes, do not, so only non-negative text can be typed there.

Nothing here is broken. The problem is readability. Every guard casts e.KeyChar to int before comparing it with 8, and it wraps the '.' and ',' tests in their own parentheses. The cast does nothing useful because C# already widens a char to int when comparing it with an integer literal. The nearby Enter test, e.KeyChar != 13, already relies on that without a cast. The parentheses do nothing either, since the whole condition is a chain of && and grouping part of it cannot change the result. Together they make each handler look like it might differ from its neighbours when it doesn't, and they hide the one real difference, which is whether '-' is allowed.

I want a flat condition: not a digit, not 8, not '.', not ',', and, only where it already appears, not '-'. The same form goes into all eight handlers so they can be compared at a glance. I could also pull the test into one shared helper with a flag for the minus sign, and the repeated code does suggest that. It would still change the structure of every handler, and I only want these conditions easier to read. I keep the literal 8 instead of writing '\b' so the guard still lines up with the comment that names code 8 as Backspace.

The edge cases are about not changing anything by accident. Enter is still outside the allowed set, so it is still marked handled and still falls through to the commit path. The comment that explains this stays accurate, so I leave it alone. The boxes that accept '-' must keep accepting it, and the boxes that refuse it must keep refusing it. I check each handler one by one rather than copying a single version everywhere. Digit detection still uses char.IsDigit. Anything this guard lets through or blocks, apart from these characters, stays exactly as it is. Nothing outside these conditions needs to change.

A test should confirm that the behaviour is unchanged. For a handler that allows the minus sign and for one that refuses it, send a digit, Backspace, '.', ',', '-', a letter and Enter through KeyPress. Check that e.Handled comes out the same as before for each. Then check that only Enter reaches the commit path and that the committed value is the same as before.